Marking a customer as not in use on the customer master page updates the wrong rows, or none at all. The non-use button reads the gubun from a different grid column than the use button. Both should identify the selected customer the same way.

btnNonUse_Click takes the customer name from cell 0 of the last selected row in dGvAllCus and the gubun from cell 1. It then runs an UPDATE on TB_Customer that sets [use] = 'N' where customer and gubun match. btnUse_Click reads the gubun from cell 2. The doc comment already admits the mismatch. Cell 1 probably holds some other column, so the WHERE clause matches nothing or matches the wrong record, and the customer stays marked as in use.

The fix is to read cell 2 here too and to update the comment so it no longer describes the two handlers as different. Reading the column by name would be sturdier, but keeping the same index as btnUse_Click keeps the two handlers consistent. The rowindex == -1 guard stays as it is. A test should open the customer page fresh, select a known customer, and click non-use. It should then check that exactly that customer/gubun row has [use] = 'N'. Clicking use should set it back.